The playlist screen misbehaves in several edge cases. Dismissing the language action sheet without picking anything is treated as a choice instead of a cancel. After a course change, the chapter list is refreshed from a background thread, which can upset the bound list. Moving to the next or previous story can crash when the selected story is no longer in the rebuilt list. And a story whose download failed can be picked up again once the server is back and the alert is closed. Each of these should be quiet, stable, and leave nothing running unasked.

The action sheet is only checked against `_text.Cancel`. Dismissing the sheet without a button probably yields null, so the code goes on with no language. I treat null like Cancel and return. In the chapter loader, a new thread calls `GetChapters` and then directly calls `DisplayStories`, sets `Busy` and calls `DownloadChapters`. `DisplayStories` changes the collection the list view is bound to, and that must happen on the main thread. I keep the fetch on the background thread and move the display, the `Busy` update and `DownloadChapters` into one `Device.BeginInvokeOnMainThread` block. That keeps their order and puts them all on one thread. The error handler's comment says it can run on the thread started by `GetChapters`, which will no longer be accurate, so I shorten it. The main-thread alert stays.

The story scan starts from `_storyCellViewModels.IndexOf(_selectedCellView)`. When the list has been rebuilt and the old selection is gone, that index is -1 and the first access is out of range. Clamping the start with `Math.Max(0, …)` makes it scan from the top. The loop already skips the selected cell, so nothing else changes. I prefer this to clearing the selection, because the selection may still mean something to the caller.

There is also a predicate with an inner branch that returns true. When that inner check fails, it currently falls through to the `_readingService.Get()` words path, which probably gives true in cases it should not. Returning false explicitly ends that branch. The test should pin down the failure case. The server is unreachable, the user taps a story and the alert appears. The server comes back before the alert is closed. After "Okay" is answered and the screen settles, the icon must still be "download". A second tap must then start playback.